The test sign-in helper only sets up the signed-in global state on its first call. If another test later signs in a different user or replaces the token or current user, later calls change nothing and tests run against the wrong identity. Every call should restore the test user's session so tests don't depend on execution order.

Right now, inside the lock, the helper returns at once when signedIn is true. So GlobalResources.ProductVersion, the token, CurrentUser and the user database are all set only on the first call. Any test that switches the global user probably leaves that state behind for every test after it. The early return is the cause. Adding the user to the server store is the only step that truly has to run once, because adding the same UserId again would likely fail or duplicate the row. I keep that step behind signedIn and set the flag right after it, not at the end.

The version, token and CurrentUser are then assigned on every call. Building the temp database is expensive and creates a new file each time, so I only do it when GlobalResources.UserDataBaseOperator is null. The catch is that a test which swaps in its own operator keeps it. A test should sign in, overwrite CurrentUser, sign in again, and check that CurrentUser.user_id and the token match the test user, with the store holding a single entry.